The game's state machine compares and assigns GameState and transition as bare integers (1, 2, 3, 4, and in other places 5, 6, 7). Block directions and colours elsewhere work the same way. Readers have to keep the meaning of each number in their head, and the comments keep explaining that "4 is the playing state and 3 the menu state." The states should have readable names, and the game's behaviour must stay exactly the same.

In this file, Update uses GameState == 2 to start the wait, queue transition 3 and fade out. It treats 3 as the title/menu screen, with the fade-in end marking the intro as seen and the title music pausing the game track. It treats 4 as play, where the title cue is stopped. After a fade out, transition 3 triggers the first-time title sound and transition 4 with newgame builds a game. The config loader bumps 1 to 2 once settings are read. Input handling and game setup also use 5, 6 and 7 for the two instruction screens and credits. I'll give each value a named constant: STORAGE, INTRO, MENU, GAME, INSTRUCT1, INSTRUCT2, CREDITS. I'll also swap every literal for its name, so the underlying integers don't change. An enum would be tidier, but it would force casts or type changes on GameState and transition across every file. Plain integer constants keep the fields and any stored values compatible. The same approach covers directions (NONE, LEFT, RIGHT) and the newblock colour argument and goal-colour checks (Z, M, K, Q) in the other files.

The risk is a wrong mapping or a missed literal, so I need to sweep all the files for remaining bare comparisons. The existing comments that cite state numbers will probably need rewording too. A test should confirm that the sequence STORAGE→INTRO→MENU→GAME and the instruction/credits loops behave as before. It should also confirm that the constants equal their old values.